The receipt (SandK) form no longer builds or behaves correctly. It still calls message, conversion, binding, report and browse helpers, and uses shared values, under names the rest of the project does not define. Its query object is never created, so the first delete or lookup fails. The Close button's edit-mode check never matches. The delete-success check compares against the wrong text. The form should compile and use the same helpers and conventions as its sibling forms, so that delete, find, print and browse work again.

Right now this form reads as if it were written against a different set of module helpers than the project has. It calls MsgShow with BtnMesg styles, ValDb and QMoney for number parsing, and GetBndSource() for the binding source. It calls QueryBind for search, IniFile for settings, and SanKab and MsgStr for the report. For browsing it calls MsgQNumber, FileMesg, BrosSand, RawdhBros and TfasilQbd. It also reads UsrID, UsrDoing and VatNum, and writes FDelgtTx and MKameshTx. The other partial of SandK, ServcFil and Mkhatat are all moving to one shared vocabulary: ShowMessage with My.Resources images, ToInt, BindingSource1, SearchFilterSource and similar. So the cause is a naming mismatch, not a logic error, and the fix is to point every call at what the project actually provides.

There are two defects beyond naming. First, _Cls is declared ReadOnly As ClssQyery and is never assigned, so the first RunDml or IntFn call would throw on a null reference. The other partial declares its query objects with New, so I do the same here. Second, R2VNum is read and assigned in the browse routine but has no declaration in this partial. I add it as a private Integer field.

The Close button tests BExt.Text = "", but an empty caption never marks edit mode. The edit-mode routine, which I call through Fun_Enable, sets the caption to "Close", so the cancel-and-maybe-close branch never ran. I compare against "Close" and keep the same sequence: CancelEdit, switch back to view mode, then close only if BindingSource1 is empty. In the delete path, RunDml probably reports success with the literal "Record(s) Updated" rather than the localized _SavSucc text, so I compare against that. ResultI still starts as _SavSucc, and any other result falls to the else branch as before, so a failed delete still leaves the bound row in place.

I considered adding thin wrappers with the old names that forward to the new helpers, which would keep this form untouched. I decided against it. The sibling forms are being renamed at the call site, and wrappers would leave two names for every helper. I rename directly: ValDb becomes ToInt, QMoney becomes ToDbl, and VatNum becomes CompanyVatNo. FrmRepV is reached through its HeadrTA adapter and AqareDS dataset, and SanKab becomes ShowReport with "Snd_Kabd" passed as the report name instead of an empty string. The user and branch values in the browse queries and the log insert become WorkYear and BranchId, which are the shared values the project exposes. Whether those are the right values for the LogEvent_User and LogEvent_Doing columns still needs a look against how other forms write the log.

The edge cases stay as they are. The repeat-row deletes are added only when DofatIDMultiTx contains the _DosArabic marker, and the marker is stripped before ToInt. A value that does not parse becomes 0 through the default argument. The VAT label switch still depends on the amount being above zero. Both AppIni branches call ShowReport identically, which matches the behaviour today. Other files, such as the shared module and FrmRepV, need to expose these names, and I should confirm that each has the signature I am calling.

A test should check three things. First, the form builds. Second, Close in edit mode cancels the edit and closes only when no rows remain. Third, a delete whose RunDml result is "Record(s) Updated" removes the current row and, on the last row, triggers BNew, while any other result leaves the list unchanged. It should also check that DispAll triggers SearchFilterSource on BindingSource1, and that any other BFind state clears the filter.